Reminders set on a competition are lost when the app restarts unless that competition also has partners, notes, or an "interested" or "participating" flag. A user who only sets a reminder finds it gone from the page after relaunching. The reminder state also seems to be stored before the reminders are edited rather than after. Reminders alone should be enough to keep a competition as a favourite, and the reminders, including their notification id, should come back after a restart. Flags, partners and notes added later should persist as they do now.

In the model, the property that decides whether a competition has user data worth keeping is true only when it has Partenaires, Notes, Participe or Interesse. HasRappel is not part of it. Storage probably drops a competition when that property is false. If so, a competition whose only user data is its reminders is not kept, and after a restart its reminders and their notification id are gone. The existing scenario never caught this. It made the competition interesting and typed partners and notes in the same run, so the favourite survived for reasons that had nothing to do with reminders.

The second cause is on the details page. ButtonNotification_Clicked pushes RappelsPage and saves straight away, before the user has changed anything. Whatever is toggled or picked on the reminders page therefore isn't written with the competition when the user comes back. It is only written if some later action happens to save again.

I'll fix both. I'll add HasRappel to the data check, and I'll call Settings.Instance.SaveConcours(Concours) in the page's OnAppearing, which runs again when the user returns from RappelsPage. Another option is to save from RappelsPage itself when it closes. But the details page already owns Concours and already saves around the push, so saving on reappearing keeps the persistence in one place and also covers both buttons that open the reminders page. I'll update the comment on ButtonNotification_Clicked so it says the second save happens on return. OnAppearing also fires on the first display, so that save runs for competitions with no data at all. I still need to check that SaveConcours handles that without leaving an empty entry, and that the extra save doesn't cost much.

There are edge cases. Turning every reminder off should make HasRappel false. A competition with nothing else should then fall out of the favourites, and its cancelled notifications must not come back on the next start. The notification ids are the key detail. After a restart, the enabled reminder has to be rescheduled under the same id, or the scheduled notifications will drift away from what is stored.

The test has to isolate the case that was broken. The first run opens the competition and enables two reminders from the Modifier les rappels button before touching any flag. Then it turns interest on and off and participation on and off, so no flag is left. After that it edits reminder dates and times and enables and disables reminders as before, checks the id reuse, and checks the sponsor link, the badge screen and the calendar reload. Most step indices in the first run shift. I'll also assert the reset state of the buttons: «Je suis intéressé», «Je participe», «Modifier les rappels».

After the first restart, the search still finds the competition. Its page shows the neutral buttons and the reminders page shows the first switch off and the sixth on at 17/12/2026 21:30, rescheduled under the original id. That proves reminders alone kept it. In the same run I go back, mark it interesting and type partners and notes. A third start then checks that «Je ne suis plus intéressé» and both editors with «Marcel» and «Apporter les boules» are read back, so the existing persistence is still covered.